Reading a value with EndianBitConverter while the target endian is big-endian can reorder the caller's whole byte array in place, and the read does not reliably use the bytes at startIndex. Reads should leave the buffer untouched and decode exactly the value's bytes at the given index.

Right now ToBoolean, ToChar, ToDouble, ToInt16, ToInt32 and the other readers pass the caller's whole array to encoding_bytes. As the existing comments say, that may reverse the entire array in place before BitConverter reads at startIndex. The caller's buffer comes back scrambled. After a full reversal the value's bytes no longer sit at startIndex either, so multi-field buffers decode wrongly. I will copy only the value's own bytes out, from startIndex for its size, using an ArraySegment. I reorder that copy and let BitConverter read it at offset 0. Making encoding_bytes take an offset might also work, but copying the few bytes each read needs is simpler and never touches the caller's array. A range that runs past the end should still throw. Every To* method needs the same change.

The test sets TargetEndian to BigEndian and reads an Int32 at index 1 from the buffer 9,0,0,0,1. The leading 9 makes sure the index is used. It checks that the result is 1 and that the buffer is unchanged. It restores LittleEndian in a finally block so other tests are not affected.